On Mono/Linux, copying shapes in the editor puts an image on the clipboard that fails when it is pasted. Mono's X11 clipboard renders the bitmap later, after our code has already disposed it. Copy should give other applications a picture they can paste.

Both copy paths in this editor class build a bitmap with _bitmapCreator.CreateBitmapFromShapes(shapeList, ImageType.Bmp). They wrap it in a using block and hand it to the clipboard with the shapes text, in one path through UtilClipBoard.CopyCustomDataClipboard. On Windows the clipboard takes the data at once, so disposing right after is fine. Mono's X11 clipboard keeps the reference and renders the image only when another application asks for it. By then the using block has already disposed the bitmap. The utility is also being changed to put a clone on the clipboard, but I don't want to rely on that alone.

So I turn the using into a plain local and leave the bitmap undisposed in both places. I add a comment saying why, so nobody puts the using back. I keep the braces so the body stays the same. The cost is one bitmap per copy left for the finalizer, which is acceptable. A test should copy shapes, dispose nothing by hand, then read the clipboard image and check that its size matches what was rendered.